The animation code in the collect-to-HUD effect uses cryptic single-letter or numbered local names such as p2 for the piece's world position. This makes it hard to read and maintain. Give these locals descriptive names without changing any behaviour.

In CollectToHudEffect, the per-frame delegate passed to FiberAnimation.Animate computes a point into a local called p2. It lerps without clamping from p.worldStart to p.worldEnd along movementCurve. It then subtracts sineHeight times bendFactorCurve from y, so the path sags. For z it uses WorldZ once t is past 0.7 and p.worldZ before that. Finally it assigns the point to movePivot.position. The name p2 says nothing, and it sits next to the variable p, which invites confusion. I am renaming it to position, which matches what it becomes.

This is a rename of a local inside a lambda, so there is no visible API change. I need to check that no other local or captured variable in that scope is already called position. The surrounding comments stay accurate. Similar renames go into nearby classes, such as visuals in LevelResultView and message in AwesomeMessageEvaluator. No new test is needed beyond confirming that the project compiles and the flight path looks the same.